The UI test harness falls short of what the new per-job tests need. Adding an account through the helper cannot set a category, so category behaviour can only be tested by filling the whole dialog by hand. A test cannot look at the program's state while a message box is still open, only after it has been answered. Start sometimes hands tests the main form before its window exists, so the first call onto the UI thread can fail. And a failing step leaves the child process to exit normally, which on Mono can crash or hang. All four should be fixed so the job tests run reliably.

Today `Tick` takes the only visible `Form1` as `Form` as soon as it appears in `Application.OpenForms`. `Start` then waits only until `Form` is set. The window handle may not exist yet at that moment. `InvokeRequired` is false for a control without a handle, so the `[Do](Sub() Form.Refresh())` that follows can run on the wrong thread or fail to marshal. I want both sides tightened. `Tick` should take the form only once `open(0).Created` is true. `Start` should keep sleeping while `Form Is Nothing OrElse Not Form.InvokeRequired`, still bailing out if the UI thread dies. When the test thread sees `InvokeRequired` true, the handle exists and belongs to the UI thread. That is a better check than comparing thread ids.

Failure handling is the second issue. The step runner's catch block writes "FAILED" and calls `Environment.Exit(1)`. A normal exit lets the tray icon's finalizer run after Mono has closed the display, which fails or hangs. The child module now has `Quit`, which prints its last word, flushes and kills the process. I'll route the catch through `Quit("FAILED " & ...)` too. After that the exit code no longer carries any meaning, so the host has to judge the run by output alone: it looks for DONE or ENDED and rejects any FAILED. Everything must print before it kills.

For categories, `AddAccount` gets an optional `category` argument that defaults to empty, so existing callers stay the same. When it is given, the helper sets `cboCategory.Text`. If the combo's items lack that category, it presses `btnAdd`, which probably adds it to the list and to categories.txt. Then it sets `SelectedItem`, so the account is saved under that category rather than only the typed text. An empty string skips all of this, leaving the dialog's default. I still need to check that `btnAdd` adds the item to `Items` and not only to the file.

Last, an `OnMessage` callback runs in `Tick` right after the message is logged and before `dlg.DialogResult = Reply`. This lets a test inspect the data file or the form while the box is still up. It runs on the UI thread, so the callback must not block on `[Do]`. The tests should pin down that a category given to `AddAccount` ends up in the saved line and in categories.txt. They should also check that `OnMessage` sees each message text in order, and that a failing step is reported as FAILED rather than hanging.